When both a string parser and a stream parser are registered on the HTTP request helper, the stream parser gets a response buffer that has already been read to the end, or closed, by the string parser. When sending the request body fails, the exception escapes an async callback, no registered handler hears anything, and the request body stream may never be disposed. Every registered handler should see the full response, and a request that never goes out should be reported to callers as a failure.

In the response path, when ParseResponseStringMethod is set, the code wraps response_buffer_stream in a StreamReader inside a using block. Disposing that reader also disposes the buffer, so the stream ParseResponseStreamMethod receives afterwards is closed, and it would sit at the end even if it were still open. The error branch that builds stream2 for the Response callback probably reads the buffer too, which would leave the later parsers starting at its end. My fix is to build the reader with leaveOpen set to true, keeping UTF-8 with BOM detection and a 1024-byte buffer, and to seek the buffer back to 0 after the string parse and again after the error branch. Copying the buffer once per consumer would also work, but it costs memory, and rewinding is enough because every consumer is sequential and the buffer is seekable.

In GetRequestStreamCallback, EndGetRequestStream, the copy into the request stream, and BeginGetResponse are not guarded. A DNS or connection failure there throws on a callback thread. Response, ParseResponseStringMethod and ParseResponseStreamMethod are never called, so callers that wait on them may hang, and requestState.RequestStream.Dispose is skipped. I will wrap this work in try/catch, log through LogHelper.LogErr, and tell each registered handler that the request failed. Response gets HttpStatusCode.NotFound with an empty MemoryStream, and both parsers get null. Disposal moves into finally so it runs on both paths.

The parser callbacks now have to accept null. I still need to check that the existing implementations handle that. A test should register both parsers and confirm each one gets the complete body. Another test should force EndGetRequestStream to throw and confirm every handler fires exactly once and the request stream is disposed.